The floor-recycling code in the tower's SetNextFloor is hard to follow. It copies floorMaxCount into a local variable with the same name as the field, which hides the field for no reason. The two indices it works with have an unclear name, pahIndex, that says nothing about their role. I want the variable names to say what each value means, with no change to gameplay. That way the next person touching floor recycling, monster HP or the tower-top transition can read it safely.

SetNextFloor begins by copying this.floorMaxCount into a local of the same name, then compares GameManager.instance.floorCount against it. The local adds nothing: the field is read only once, at the top, and nothing in the method writes to the value. All it does is shadow the field, which makes readers wonder whether the two can differ. I drop the local so the comparisons read the field directly. The results stay the same, because the local was only a copy of the field taken on entry.

The more confusing part is the branch taken while floorCount is below floorMaxCount - 3. It takes the floor three slots behind nextIndex and resets its monsterHP from the DataManager base and growth values. It then starts SetObjectPosition to move that floor one floorHeight above the floor at nextIndex + 1, over 3.0 seconds. The names pahIndex and pahNextIndex hide this. I rename them to recycledIndex and nextNextIndex, which describe the floor being reused and the floor it stacks on. I leave the Mathf.Repeat arithmetic, the HP formula and the coroutine arguments exactly as they are, because this is only a naming pass. Whether the modulus of arrFloor.Length - 1 is right still needs its own look, kept apart from this change.

This is part of a wider cleanup of vague local names across the game scripts, so nothing else needs to follow from this method. A test should check that behaviour is unchanged: the null return once floorCount reaches floorMaxCount, the same monsterHP on the recycled floor, and the same target position, before and after.